The private helpers behind the two-dimensional data setters are called era, erb, erc, erd, ere, erf, erg and erh. The names say nothing about what each one does. Anyone reading the public SetData, append and row-setting paths has to open each helper to learn which element type it handles and whether it writes a block or a set of rows. That slows review and makes it easy to send an array to the wrong helper. The helpers should have names that state their element type and purpose. Behaviour, signatures and results must stay exactly as they are.

Each helper in this class takes a data axis, an Array, two integers and a bool, and returns a bool marshalled as U1. The first four (era to erd) open the native two-dimensional data object through NativeData() in a using block. They take X and Y offsets and a bAdjustCount flag. The last four (ere to erh) each forward to SetRowsOf<T>, with T set to double, float, short or byte, and pass a lambda that calls p.SetRow(eDataAxis, ref Row, y). Those four take a row count, a row offset and a bUnused flag. The public entry points in the other file pick a helper by testing the array type with IsAssignableFrom. They send double[,], float[,], short[,] and byte[,] to the first group, and the one-dimensional arrays to the second.

The problem is only that the names are unclear. From a call such as erc(eDataAxis, DataArray, 0, -1, true) a reader cannot tell that it handles short arrays or that it writes a block rather than rows. The order within each group runs double, float, short, byte, both in the typeof checks and in the SetRowsOf type arguments. I can rely on that order when choosing names.

I will name them SetDoubleData, SetFloatData, SetShortData and SetByteData for the block writers, and SetDoubleRows, SetFloatRows, SetShortRows and SetByteRows for the row writers. The code also invites a bigger step. The four block writers look alike and could probably collapse into one generic method like SetRowsOf<T>. I am not doing that here. Each block writer calls into the native object through its own typed path, and merging them would change behaviour that I want this step to leave alone. A pure rename can be checked by eye. The parameter lists, the bUnused parameter and the MarshalAs return attributes all stay exactly as they are.

Every call site has to follow the rename, and they are all in the other file. Those are the offset-based SetData path that passes the caller's X and Y offsets with false, and the whole-array path that passes 0, 0 and true. There is also the append path that passes 0, -1 and true, and the row path that passes the row count and offset with true. The comments in those methods already explain the flag and offset conventions, so they stay as they are. I still need to check two things. First, that no other member in this class or its partial parts already uses one of the new names, since SetData itself exists nearby and an accidental overload would be confusing. Second, whether anything finds these methods by name through reflection or strings. A string lookup would not fail at compile time.

For edge cases, nothing changes in the type dispatch. A jagged or otherwise unmatched array type still falls through to return false. A two-dimensional array passed to the row path still returns false, as the comment there says.

A test should check that behaviour does not change across the rename. For each of the four element types, SetData with offsets, SetData for the whole array and the append path should write the same cells and return the same bool as before. The row path should accept each one-dimensional type and reject a two-dimensional array.